This editing-mode helper in DRAREREX.Application.Common no longer lines up with the reworked monitor controller and the move of shared utilities into DRAREREX.Framework.BaseUtils. It needs to keep turning layout editing on and off exactly as it does today. The controller should still be called only on a real state change, and IsLayoutEditing, IsMapEditing and the change notification should stay correct.

Today the helper checks _videoMonitorView.IsLayoutOrImmersionEditingMode before it calls the controller. When switching off, it calls MonitorController.SwitchOffEditingMode() with no arguments, and only while the view is editing. When switching on, it calls SwitchOnEditingMode(lastSavedLayout), and only when the view is not editing. The monitor controller's entry points are being reworked so callers pass their choices explicitly. I also expect some helpers this file relies on to now come from DRAREREX.Framework.BaseUtils, as other files in the same rework are doing. So I add that namespace. I point switch-off at the overload that takes a boolean, passing false. I route switch-on through the conditional variant with lastSavedLayout and the flags false, true, true. I still need to check each flag against the controller's signature so today's behaviour is kept.

I keep the view-side guards even though the conditional variant may do its own check. The comments here promise that a repeated switch-off does not reach the controller. They also promise that lastSavedLayout is dropped when the view is already editing, and SwitchOffLayoutEditing must keep leaving IsMapEditing unchanged. A test should show that a second switch-on or switch-off does not call the controller again. It should also check that the flags and onEditingModeChanged still fire on every call.